Creating an item group with a default VAT code that gets rejected still leaves the new group saved, because the request stops only after the group row is written. The group and its VAT default should be saved together or not at all, so bad requests leave no partial masters.

Right now ResolveOrCreateCompanyMasterAsync gets a null transaction, so the master row is written at once. For the "group" kind, ApplyGroupDefaultVatAsync runs afterwards, and if it returns an error response the handler returns early. The group row stays behind, as the comment says it was already written without a transaction. The other create handler has the same flow: it reuses or creates a master, then applies the default VAT. I will open a transaction on conn before resolving the master, pass it in, and commit only after the VAT step succeeds. An early return then disposes the uncommitted transaction and rolls the group back.

ApplyGroupDefaultVatAsync still takes only conn, not tx. I need to check that its commands run inside the open transaction on that connection. MasterOptionsAsync runs after the commit, so it should see the new row, which its Single lookup relies on. A test should post a group with an invalid default VAT code, expect the error, and confirm no group row exists. It should also check that a valid request still creates the group and lists it.